The test suite keeps several private copies of the same fake file dialog. Each one swaps itself into StandaloneFileBrowser's private static wrapper by reflection so that tests can answer save and open prompts. The export tests have one copy and the photo tests another, and the two behave slightly differently. The test areas should share a single fake dialog that records its calls and can answer or cancel. Then a fix or a new dialog method only has to be made once.

Right now ExportTests begins with its own TestFileBrowser. It looks up the private static _platformWrapper field on StandaloneFileBrowser, keeps the previous value, and puts itself in that field when constructed. Restore() puts the previous value back. It has a settable Answer, where null means the player cancels, and a Calls list that logs the title, the extensions and the multiselect flag or default name. OpenFolderPanel throws. PhotoTests has a second sealed FileDialog that does the same swap with a fixed path, cleans up through IDisposable, and answers folder requests too. I want one shared FileDialog in the common test helpers, next to the new MainScene helpers. It should be disposable, so cleanup reads the same as every other fixture. It also needs to be a superset of both copies: ExportTests' Answer-or-cancel behaviour and Calls log, and a way to give PhotoTests its path.

In ExportTests I drop the local class and the System.Collections.Generic, System.Reflection and SFB usings it needed. The field becomes a FileDialog, and Dispose calls _dialog.Dispose() before the base Dispose. Existing assertions on _dialog.Answer and _dialog.Calls have to keep compiling, so the shared type has to keep those member names and keep the exact Calls string format. PhotoTests' construction with a path still needs a look to see how it maps. Tests should show that the wrapper goes back to its previous value after disposal, that a null answer makes open return an empty array and save return an empty string, and that the calls are logged.